The network editor test stops after deleting "Panel 2". It only checks that the panel's NetworkMember rows are gone and that "Site 2=Annex" is still in the tree. Nothing covers deleting a site once it has no panels left. The test should go on to delete the now-empty "Site 2". It should then confirm that the NetworkSite row is removed and that the tree holds exactly the remaining nodes.

Right now the test renames the site and panel, answers Yes to the confirmation box, and runs cmiNWDelete_Click on "Panel 2". After that it captures the labels again. It then asserts that no "Panel 2=" label remains, that "Site 2=Annex" survives, and that the site row with siteNumber = 2 is still named "Annex". That last check only proves the panel delete leaves the site alone. Site deletion, allowed once no panel node stands under a site, goes untested.

I'll keep the "Annex" check, but run it straight after the panel delete and before the labels are taken. Then I'll send cmiNWDelete_Click to "Site 2". I'm not sure the single Yes in boxAnswers_p covers a second confirmation, so that needs a look. After that, no NetworkSite row should match siteNumber = 2. The label check becomes an exact-sequence assertion: "Network=Network", "DefaultSite 1=Site 1", "Panel 1=Panel 1". This pins both the removal and the fact that nothing else in the tree changed.